The screen tests share their user-like helpers badly. PhysicalstockTests holds the product and batch setup, grid typing, search, date-picking, row-deletion and row-menu helpers as Friend Shared members, so SalesAgencyTests, PurchaseTests and others reach into it with an alias import or copy their own versions: Open, Cell, Pick, AnswerPassword and so on. The physical stock tests should keep testing the same behaviour but rely on one common place for opening screens, filling grid cells, answering search and password dialogs and reading printed text, so each screen's test file holds only its own tests.

Today PhysicalstockTests is the accidental home of most screen-testing plumbing. Open logs in, clicks Main.PhysicalstockMenu and casts Main.ActiveMdiChild. Part finds a private control by name. NewProduct and NewBatch insert rows into Master_Product, Master_Pricelist and Master_BatchList. Type adds a row when the target is the new row, sets the cell value and raises OnCellEndEdit through Desk.Raise. Load answers SEARCHDIALOG with a voucher number and clicks the search control. PickDate, Delete_Row and Row_Menu are used by the other screen tests. Those other classes get at them through Imports P = cynetra.Tests.PhysicalstockTests, which ties every screen test to this one class.

I am moving all of that into a shared Screens module and cutting this file down to its tests. The module has Open(Of T) taking the menu item, Part, a Cell over a DataGridView, AnswerSearch, AnswerPassword, Text and Printed. Open here becomes a one-line call to Screens.Open(Of Master_Physicalstock)(Main.PhysicalstockMenu). I expect the product, batch, date and row-menu helpers to live in the shared module too, because the other test files lose their P alias. I still need to check each caller still resolves them.

There is a naming clash to handle. The shared module's Type is a different routine. It enters the cell, can pick a row in a lookup grid, begins an edit, writes into EditingControl and calls EndEdit. The old shortcut, which adds a row for the new-row index, sets Value and raises OnCellEndEdit, is kept there as Fill. Every Type call in these tests has to become Fill, not the new Type, or the row-adding and direct CellEndEdit semantics the assertions rely on would change. Cell now takes the grid, not the screen, so calls pass screen.PGrid.

The inline SEARCHDIALOG answers for F1 become AnswerSearch with the text alone. Load becomes AnswerSearch with the voucher number and a click on BTNSearch. The PASSWORDFORM answers become AnswerPassword. For the successful delete, the old code queued Desk.Reply(DialogResult.Yes) after the password. I am passing True as the second argument and assuming it queues that confirmation, since the expected messages still include "Confirm To Delete This … Voucher?". PrintTests.Text and PrintTests.Printed become unqualified Text and Printed. I rename the local to page because VB names ignore case, so a local named printed would hide the Printed function next to it.

Edge cases are mostly about order. Desk.Answer handlers must be registered before the action that opens the dialog, so AnswerSearch with a click has to queue the answer first, then click, as Load did. The password answer and the Yes reply must both be queued before BTNDELETE. The Finally that restores WEIGHTSCALE to "0" stays as is.

The tests themselves should pin down the same things as before, with no assertion changed. That covers the PS- invoice prefix, CASH account and 13 visible columns. It covers the "Please data not cleared in PHYSICAL STOCK" guard, the "No Rows Found" and "Error In 1 Row." messages, and the unit, tax and weighscale amounts (12/400/400, 20/420, 3/120, total 540). It also covers the batch picks PST-1/PST-2 and reprint containing "No: " and the voucher, plus the wrong-password, confirm and deleted message sequence with both tables emptied. If all of those pass unchanged, the move is faithful.